The main form's code carries a misspelled field, `phtotUtils`, for the photo renaming helper. The typo shows up wherever the form builds the helpers, sizes the progress bar and runs the rename. Alongside it, the designer has a radio button named `rdoSubDirectoryDatePattern9`, which says nothing about the option it stands for. The wanted outcome is correctly spelled, self-describing names, with behaviour left exactly as it is. That makes the form easier to read and search, and less likely to cause confusion when someone edits it later.

The form holds a private `PhotoFileUtils` field spelled `phtotUtils`, next to a correctly spelled `videoUtils`. In the rename path, the form builds both helpers from `InitRenameSettings()`. It sets the progress bar maximum to `PhotoFileList.Count` plus `VideoFileList.Count`, attaches `FileRenamed` to both helpers, and then calls `RenamePhotoFiles()` and `RenameVideoFiles()` inside the action it runs. A second spot rebuilds both helpers and re-initialises the progress bar. Both places read the misspelled field. Nothing is broken in behaviour. The typo just makes the code harder to grep and invites someone to add a correctly spelled duplicate by mistake.

I'm renaming the field to `photoUtils` everywhere it appears, and changing nothing else. The reference count, event wiring and progress bar arithmetic stay the same. I'm not reshaping the field into a local or a property, because both methods assign it a fresh instance on each call. Since the field is private, the compiler will catch any reference I miss, and that is my main check.

In the designer, the radio button `rdoSubDirectoryDatePattern9` becomes `rdoSubDirectoryDatePatternNone`, which matches its siblings YYYY, YYYYMM and YYYYMMDD. Its `Name` property and its `ApplyResources` key change along with the field. That means the .resx entries keyed on the old name probably need the same rename, or the text and layout will silently stop applying. Any code-behind that checks this button's `Checked` state also needs a look. A quick manual run should confirm that the button still shows its text and still fires `fileNameSetting_Changed`. It should also confirm that renaming still advances the progress bar once per file.